The translation helper on AddInManager is spelled GetTraslated, and that misspelling appears at every caller, including the Login form's caption setup. It should be spelled correctly throughout the add-in. The misspelling makes the code harder to search and invites copying the typo into new code.

The Login constructor sets the captions of lblUserName, lblPassword, btnLogin and btnCancel through AddInManager.GetTraslated. The same misspelled name is used across the add-in: the ribbon's TranslateRibbonControls, its login message boxes, the asset and account search forms, and the LoadTraslation methods on those forms. I want a straight rename to GetTranslated, and LoadTraslation becomes LoadTranslation. I could keep the old name as a forwarding alias, but it is an internal helper, so I will rename it everywhere. The rename only works if every caller changes at the same time, or the build breaks. The AddInManager definition and any files not yet checked still need a look.

Only names change. The translation keys stay the same, including the "Please verify you user name" text, because those keys probably match entries in the translation data. Behaviour stays the same, including the HaveValidateToken guard inside LoadTranslation. A clean build with no remaining GetTraslated references is the real check. A simple test could confirm that the Login captions still resolve through GetTranslated.